When the file list or a file's storey list ends up empty, the viewer keeps the previous file and storey selection indices. These can point past the new, shorter lists. Selections should be reset to "nothing selected" whenever a list comes back empty, so no stale index is used.

Right now, when comboBox_File has items, the code selects index 0 and calls refreshStoreyList. When it has none, it leaves _currentFileSelection and _currentStoreySelection untouched. refreshStoreyList behaves the same way: it sets _currentStoreySelection to 0 only when storeys exist. The doc comment even admits that an empty list leaves the old value, which can point past the new list. Any later code that indexes with these fields can then reach for an element that is not there.

I'll use -1 to mean "no selection", which matches the ComboBox convention. I'll add else branches in both places: clear both fields in the file-list path, and clear the storey field in refreshStoreyList. I could skip the storey reset in the file branch and call refreshStoreyList instead, but with no file there is no storey list to refresh. I'll update the summary to match. Code that reads these fields probably needs a check that it handles -1. A test should load files, then reload with no files, and also with a file that has no storeys, and assert that both fields are -1 in those cases.